In the Cylevo.InterMap commands code, the helper that sets a Layer property via an expression stores the target object in a local named destZ. The name is misleading because the helper is generic, not Z-specific. It should have a neutral name, with behaviour unchanged.

The helper takes a lambda expression and reads the property name from it with getPropertyName. It digs through the MemberExpression to the captured closure object and pulls the field value out with FieldInfo.GetValue. That value is the Layer instance being modified. It then looks up the named property on typeof(Layer) with a case-insensitive, public-or-non-public instance binding and calls SetValue on it. The local holding the instance is called destZ, probably left over from when the helper only handled a Z-related destination. Nothing in the body is specific to Z, so the name misleads anyone reading it.

I'm renaming it to dest in both places it's used: the declaration and the SetValue call. It's a purely local rename, so nothing outside the method needs to change and behaviour stays identical. A test isn't needed beyond the existing coverage of property setting. I'm deliberately not touching the casts or the binding flags here.